Across the price-sync code, rows of data tables are read by indexing the table itself, as in `tablaArticulos(i)("codigo")`. Other lines nearby read the same tables through `.Rows(i)`. A `DataTable` has no default property, so the short form only works where the compiler lets it through, and it breaks when that changes. This touches product prices, attribute price resets, specific-price cleanup, the reference filter and customer discount insertion. All row reads should use one explicit form, so the sync builds reliably and keeps the same results, log text and eShop calls as today.

In this module the loops over `tablaArticulos`, `tablaPrecioAtributos`, `tablaSpecificPrices`, `ProductosTable`, `dtoArticulosWeb` and `dtoClienteLineaFinal` mostly read a row by applying the index straight to the table, for example `tablaArticulos(i)("price")`. Some lines in the same blocks already use the long form. The call to `myERP.getERP_tieneDescuentos` passes `tablaArticulos.Rows(i)("codigo")`, and the delete check reads `tablaSpecificPrices.Rows(x)("id_product_attribute")`. The loop bounds also come from `.Rows.Count`. So these are almost certainly `DataTable`s, and the code mixes two ways of reaching the same row.

That mix is the cause. `DataTable` exposes no default indexer, so `table(i)` is not a normal member access. It either fails to compile or resolves only through lenient, late-bound evaluation at run time. The lines that use `.Rows(i)` go through `DataRowCollection`'s indexer and are checked at compile time. I want every row read to take that path, so the file compiles under stricter settings and a mistake surfaces at build time, not halfway through a long price sync.

I could keep late binding by loosening declarations, or rewrite the loops as `For Each row As DataRow`. Loosening makes things worse, not better. `For Each` would change the shape of each loop, and the index is used for more than row access. It drives `Form1.SyncProgressBar.Value`, the "(i de Count)" status text and the `myLog("Error A - " & i ...)` message. Inserting `.Rows` is the smallest edit and matches the code around it, so the only thing that changes is how the row is reached.

Behaviour has to stay exactly the same, so I check the sensitive spots. The price comparisons still compare `.ToString` of the web value against `Pvp` and `pvpr`, and either difference still leads to one `updateProductPrice` call. The attribute reset still uses `And`, not `AndAlso`, with `existe = 0` and `price <> 0`, and still calls `updateProductAtribute` with 0. The specific-price cleanup still deletes by `id_specific_price` in both branches. `idArticulo` is still assigned outside the inner `Try`, so the product-level `Catch` keeps logging which product failed. The reference filter keeps its quote escaping with `char(39)`, and the `Select` on `reference` for discount lines is unchanged apart from how the article is read. Loop bounds stay `0 To Count - 1`, so no new out-of-range case appears.

The same shorthand is used elsewhere in the project. Cron execution reads `DtCrons(X)`, connection setup reads `TablaGrupos(GrupoActual)`, and the Prestashop 1.7 import reads `image_tipos(l)` and `Tabla_img(fila)`. Those need the same treatment, or the build keeps failing for the same reason. One nearby spot reads the password textbox from a form named `Form_Inicio`. I should confirm that this is the form that actually exists before relying on it.

To test, I would first confirm the project builds with those table reads checked at compile time. Then I would run a price sync against a small article set where one article's price differs, one article's recommended price differs and one matches. The test should pin down that the same log lines appear and that `updateProductPrice` gets the same arguments. It should also check that attribute resets and specific-price deletions hit the same ids, and that the general and line discount passes call `insertarProductSpecificPrice` with identical values as before.